In AdjustCardImgPosX, the two scaled widths are held in locals called num and num2. The names don't say which is the active width and which is the inactive one, so the shift formula is hard to check against its worked example. Rename them so the intent is clear, with no change in behaviour.

Right now AdjustCardImgPosX computes two widths from the card image's RectTransform sizeDelta.x. One is scaled by localScaleRateNonActive and the other by localScaleRateActive. When isTarget is true, it moves the image left by half the difference of the half-widths. The comment gives an example: width 200 yields 92 and 100, a shift of 2. But with locals named num and num2, a reader has to trace back to see which rate goes with which value. That makes it easy to swap them by mistake and flip the sign of the shift.

I'll rename them widthInactive and widthActive and keep the expression and the isTarget check exactly as they are. I could rewrite the formula in simpler form, but I'm leaving it alone so it still matches the comment and the result can't change. Neighbouring views are getting the same kind of renaming. There's nothing new to test, though any existing check that the shift is 2 for the example width should still pass.